The header-type helpers for the integration builder's HTTP request controls spell out the full global namespace path of HttpRequestHeaderType in every signature, which is noisy and hard to read. Also, StringToHttpRequestHeaderType can only be called as a plain static method, unlike the other helpers in the same class, which are extension methods. I want the helpers written against the short type name, and a header name string convertible with str.StringToHttpRequestHeaderType(). Matching results must stay exactly as they are today.

Today GetHeaderName, GetControlType and GetDefaultValue extend global::BarTender.Services.Integrations.HttpClients.HttpRequestHeaderType, written out in full each time. StringToHttpRequestHeaderType loops over Enum.GetValues of that type, also fully qualified. It compares only the header name, case-sensitively. The first enum value that matches wins, and it returns null when nothing matches. The long form probably exists to avoid a clash with a same-named type from the Seagull namespaces. Nearby files resolve similar clashes with using aliases, such as the one for DeployMethod. So I will bring the type in through a using directive, or an alias if a clash really exists, at the top of this file. Before relying on the short name I have to check that nothing else named HttpRequestHeaderType is in scope here.

For the parser, I only add `this` to the string parameter. The class already holds extension methods, so it is static and top-level, and the change is legal. Existing static calls of the form StringToHttpRequestHeaderType(text) keep compiling, so callers need no change, though I may switch some to the extension form. One side effect is that the method will show up on every string wherever this namespace is imported. That is acceptable because the name is specific.

The method body stays the same. A null receiver behaves as a null argument did before, so I am not changing how null is handled. Tests should check that each enum value's header name converts back to that value, and that a name differing only in case returns null. They should also check that an unknown name returns null and that extension-style and static-style calls give the same result.